The background update check writes to the status bar and shows its "new version" message straight from its own thread. Controls belong to the main window's thread, so with cross-thread checking on these calls throw, and without it they are unsafe. Both the status-bar note and the message box should come from the window's own thread. The existing test covers only the "new version" path. It should also show that an update-server answer that cannot be read leaves "Ready" in place, followed by an "(Update Checker: …)" note, with no message box.

Today `updateChecker` runs on a thread started from the constructor. It calls `MessageBox.Show(this, …)` and `statusBar.Text += " (Update Checker: " + e.Message + ")"` directly, once for a parse error and again in the outer catch. None of these calls comes from the thread that owns the form. The comment near the thread start already says `updateChecker` writes to `statusBar`. So the cause is plain: controls are being touched off their owning thread.

The fix is to marshal. The status-bar appends go through `BeginInvoke`, since nothing needs to wait for them. The message box goes through `Invoke`, so `new_version_signalled` is only set after the user has dismissed it. Marshalling needs a window handle before the thread starts, so `CreateHandle()` is called just before `update_checker.Start()`. Otherwise an early `BeginInvoke` could fail for lack of a handle. The outer catch must not post anything for a `ThreadAbortException`. Going by the comment I'm writing, Dispose ends the thread that way while the form closes, and posting to a form that is going away would be wrong.

For the tests, I pull the window and fake-server setup into a helper, `Check(page, shown, out asked)`. It returns the final status-bar text, and both tests use it. Two details matter here.

First, the server callback holds its answer on a `ManualResetEvent` until I have hooked `statusBar.TextChanged`. That hook records any write made from a thread other than the test's own, so a missed marshal shows up as an extra entry in `shown`.

Second, the message box now runs modally on the UI thread, inside the test's `Application.DoEvents` call. While it is up, the loop body cannot reach `Ui.CloseNew`. So closing moves into a `System.Windows.Forms.Timer` with a 100 ms interval, which still ticks inside the modal loop.

The wait loop keeps its limit of 200 iterations with a 50 ms sleep. It ends early once something has been shown or the status text contains "Update Checker". The `finally` block disposes the timer, restores the proxy, stops the server and disposes the window, as before.

The "new version" test sets `Control.CheckForIllegalCrossThreadCalls = true` around the check and resets it to false afterwards. A direct touch would then throw instead of passing silently. The test asserts three things: the status stays exactly "Ready", the request went to `updates.example/software/sw_update.php?app=mp3_smart_tagger`, and the single message is the expected text.

The new test serves a truncated page, `<!--version_id>1.3.0`. It asserts the status starts with "Ready (Update Checker: " and that nothing was shown. This pins the append-rather-than-replace behaviour and shows the parse error is reported without a message box. I don't assert the exception message itself, since it comes from the parser.